After I leave one slot for the menu and open another, a bonus-game win coming back to the reels still reaches the slot I left. Its stale handler writes BigWinController output to the debug log. Only the open slot should celebrate the win and show its "Awesome!" message.

The reels report a returned bonus win by raising EventsInGame.WinFromFeatureGameEvent through EventManager. The handler for that event probably lives in BigWinController and subscribes when a slot starts. It probably never unsubscribes when the slot is left, so the event manager keeps calling a controller whose scene is gone. That call is what writes BigWinController lines to the log. I want the subscription tied to the object's lifetime, with a stop-listening call in OnDisable or OnDestroy that matches where it starts listening. The other option is a null or active check inside the handler. That hides the symptom, but the dead delegates would pile up with every slot change. I also need to check the other listeners that start with a slot, since they probably have the same gap.

The test opens Level1, returns to the menu, then opens Level2. It redirects Debug.Output to a StringWriter while the event fires, then restores it to Console.Error. It asserts two things: the open slot shows "Awesome!", and the captured log never mentions BigWinController.